In the My mods view, selecting a folder or package in the mod tree does nothing. The manager never learns what was picked, so the item does not open. Clicking a node in the tree should make the mod manager open that folder or package.

This code-behind already handles the warehouse buttons by resolving the view model from the sender, as in LoadContents_Click and CompareContents_Click via WarehouseOf. A TreeView cannot have SelectedItem bound two-way in WPF, because the property is read-only. That is probably why the manager's selection never changes when the user clicks a node. The manager is ModManagerViewModel, in the MyCC view models namespace, which this file does not import yet. I want a SelectedItemChanged handler that takes the tree's DataContext and hands e.NewValue to the manager's SelectedItem as an ICCTreeNode, so the manager decides how to open it.

I check the DataContext with a pattern match and do not cast it outright, so the handler does nothing if the tree's context is something else. A non-node or a cleared selection becomes null through the as-cast, and the manager needs to tolerate that. The XAML still has to wire SelectedItemChanged to this handler, and I still need to check that SelectedItem exists on the view model. A test should pin down that selecting a folder node and then a package node sets SelectedItem to each in turn, and that clearing the selection sets it to null.